In the cutscene AI and UI trigger scripts, several names say nothing about what they hold. Examples are `startai`, loop variables `t`/`i`/`item`, and resume callbacks called `a`. Readers have to trace the code to find out what each one means. Rename them to say what they are, with no change in behaviour.

In FilmInvolvedAICtrl, the coroutine `startai` waits five seconds and then raises StartAI if it has listeners. The name hides both the delay and the casing convention of the class's other methods, so I am renaming it to describe what it does. Its only caller in this file is the StartCoroutine call, so that changes too. Since it is an IEnumerator passed directly rather than by string, I don't expect anything reflective to depend on the name, but a quick search is worth doing. In the StopAI loop, `t` becomes `listener`. The per-listener try/catch, which unregisters a listener that throws, stays exactly as it is.

The same cleanup applies across the cinema event scripts: each `a` that wraps Cutscene.Play becomes `resume`. HotdogAIController gets clearer loop names and a redundant cast dropped, and DogAI's `fun` becomes `waitTime`. Nothing here should alter behaviour, so a test would only confirm that the listeners still fire after the delay and that cutscenes still resume.